The generated crew data gives every crew member skill level 1 but leaves each skill's experience unset, so the experience does not match the level. The game-over experience penalty, and any test of it, needs crew whose experience matches their level, as crew from the cash store probably do.

The data builder fills a CrewDataDB from the CREW rows with PilotSkillLevel, EngineeringSkillLevel, WeaponSkillLevel and ScienceSkillLevel all set to 1. It never sets the four experience fields, so they probably stay at their default of zero, below what level 1 requires. That did not matter until the game-over page started taking experience through ApplyPenaltySkillExpWhenDie. The battle test adds 400 to one crew member's pilot experience and expects a real loss. If that crew member's base were zero and the level-1 minimum were above 400, the new clamp would keep the full 400 and the test would fail. I compute CrewData.CalculateRequiredExperienceForLevel(1) once, outside the loop, and give all four skills that value. This matches how the cash store probably seeds its crew. Hard-coding a number would drift if the level curve changes.

The test should pin down three things. The first crew member ends up losing between 1 and 400 of the boosted experience. The second, set to 100, keeps exactly 100, because experience already under the minimum is no longer raised. The penalty dialog also names the percentage. The team also has to be loaded in LoadData, so that the game-over scene finds the flown crew.